The converter that adds a markup parameter to a bound double parses that parameter with the current thread culture. Under cultures that use a comma as the decimal separator, a parameter like "0.5" is misread or throws. Markup writes numbers culture-invariantly, so parsing should match regardless of user locale.

Right now Convert calls double.Parse(parameter.ToString()) with no format provider, so it uses the current culture. The parameter comes from XAML, where values such as "5" or "2.5" are written with a period as the decimal separator. On a machine set to a culture like German, "2.5" is either rejected or read as something other than intended. Integer parameters such as "5" happen to work everywhere, so the bug only appears with fractional values.

The converter already receives a culture argument, but I won't use it. It is the binding's culture and can still differ from how the markup text is written. Passing CultureInfo.InvariantCulture to double.Parse fixes the meaning of the parameter string. The bound value is already a double, so only the parameter parse changes. I'll also update the header comment to say the parameter is parsed invariantly. A test should run Convert with 10.0 and "2.5" under a comma-decimal current culture and expect 12.5.